Several routines give wrong results whenever the input does not start at index 0 of its buffer, or when output is written over input. A DES MAC over bytes at a nonzero offset differs from the same bytes at offset 0. GP command MACs at an offset are wrong and also change byte 0 of the caller's buffer. Triple-DES CBC decryption into the same buffer gives wrong plaintext. Setting a key version again with a longer key length runs past the old set. These should all give the same answers as the plain cases, with tests that pin each one down.

The common fault is offsets that are lost after the data moves. In the padding path of the MAC code, the input is copied into the scratch buffer m_tmpBy and src is switched to it, but sOff probably still holds the caller's offset, so later reads start at the wrong place. GP_Services.CalMAC has the same problem. It copies src from sOff to the start of m_tmpBys, yet still passes sOff to CalMacByDes. Before the copy, it also clears the low two bits of src[0] instead of src[sOff], so with a nonzero offset it edits a byte the caller never handed over. The fix is to reset the offset to 0 once the data is in scratch, and to mask the class byte at sOff.

CBC decryption XORs each block with the ciphertext at src[sOff - 8]. When dest is src, that block has already been overwritten with plaintext. I could require separate buffers, but callers already decrypt in place, so I keep an 8-byte copy of the previous ciphertext block and update it after each block. The first block still uses the IV. In SetKey, a set that already exists keeps the size it was created with, so a longer keyLen writes past its end. I replace it with a bigger array at the same list index, carrying over the version byte, so that lookup order does not change. Shorter or equal lengths keep the existing set. The Card Manager AID display reads ValueBys[0] as the AID length instead of ValueBys[ValueOffset], so it needs the same offset fix. That path does not get a test here.

The tests compare each offset case with a known good result. CalMacByDes over the same 13 bytes behind an 0xFF byte, at offset 1, must give 033446FB88D758E3. A fresh session's first CalMAC at offset 1 must give C5AC5C3FB3A6AB75, and command[0] must still be 0xFF afterwards. Decrypting 1F539F382AF37953D0BF34BBE0C6E6F5 in place with IV 1122334455667788 must give DATA. That is two blocks, so the chained second block is checked too.

For the keys, I set version 7 with 16-byte keys and then 24-byte keys, and check that GetKeyByVersion(7, null, 0)[2] returns all 24 bytes of the new key.